The password-style text control throws when its Text value is null. It throws when pushing the value into the PasswordBox and when measuring the text's width. A null Text should act like an empty one: the box shows nothing, width measurement still works, and the control does not throw.

Right now the sync into the PasswordBox reads Text.Length to decide whether the value is over 1024 characters. It then assigns Text straight to passwordBox.Password. The width code builds a FormattedText from Text as well. When Text is null, the length check throws a NullReferenceException. FormattedText probably also rejects a null string. A bound property that starts out unset, or is cleared, can easily hand us null, so both places need guarding.

I'm treating null as an empty string at each use, not changing what Text stores. That keeps the binding value untouched. _syncoff has to be false for null, because a null value is not "too long" and must not suppress OnPasswordChanged. The box then gets an empty string. The measurement gets an empty string too, so the width falls back to whatever an empty string measures. Tests should check three things: a null Text leaves the box empty and _syncoff false, width measurement does not throw, and values over 1024 characters still clear the box as before.